The editable state of a field is named differently across the application. This file uses RightType.Active. Other modules use ReadWrite, Edit, Modifiable or Authorized for the same idea, and View, Inaccessible or Denied where ReadOnly or Hidden are meant. The effect of each value is hard to compare from one screen to the next, and the vocabulary is hard to maintain. We want one consistent set of rights. In this company legal-info screen, the company-data section and the partner and participation fields should use that shared editable value, with unchanged visibility behaviour.

In this file, the Initialized handler for InfosJuridiquesUIView shows DonneesSocieteRightType only when Identification exists and its TypeEntreprise is Societe. Otherwise the section is hidden. Three computed properties depend on filtered counts. AssocieImmatriculationRightType is editable when ListeAssocie has at least one filtered entry and hidden otherwise. AssocieModificationRightType is editable in the same case and read-only otherwise. ParticipationModificationRightType follows ListeFilialeEtParticipation in the same way. All of them express "editable" as RightType.Active, while the neighbouring modules use several other names for the same state. That is the inconsistency to remove.

The fix is to standardise on RightType.Update as the editable value, alongside ReadOnly and Hidden. Here that means replacing Active with Update in the four places and leaving the conditions, the DependOn attributes and the Hidden/ReadOnly fallbacks exactly as they are. I could keep Active as an alias of Update, but that would keep the ambiguity the task is meant to remove. A single name makes comparisons such as the SolderEcritureCommandRightType check elsewhere reliable. This only works if every caller moves together. The other modules switch to Update, ReadOnly and Hidden at the same time, and any remaining use of the old names in files I have not touched still needs a search. Bindings or converters that map rights to visibility or enabled state probably need a look too, in case they treat Active specially.

A test should pin down the rights for a Societe identification versus a null or non-Societe identification. It should also check the associate and participation rights when the filtered count is zero versus positive. The zero-count case should stay Hidden for immatriculation and ReadOnly for modification.